Two local names in the desktop input code are vague: the Viking origin lambda calls the fetched game object `game`, and the menu hover check names its pattern variable `pointer2`. Neither says what it holds. They should say it, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the lambda assigned to `vikingOrigin`, the value read from `vgame` is stored in a local called `game`. That name is generic, and the lambda sits among other game-specific origin lambdas, so a reader has to check which game it means. Calling it `vikingGame` matches `vikingScreen` and `vikingOrigin` beside it. In the menu hover computation, `windowPoint is Vector2 pointer2` binds a pattern variable whose "2" suffix probably only avoids a clash with another `pointer` elsewhere in the method. `menuPointer` states its role, the pointer used for menu item hover, and is only passed to `HoveredItem(items, ...)`.

This is a rename only. The null checks, the `cursorSource == CursorSource.Mouse && inside` guard, the `frontLevel is not null` check and the alpha threshold of 0.9F all stay as they are. I still need to confirm that `vikingGame` and `menuPointer` don't clash with any other local or pattern variable in the same scope, since C# rejects shadowed names there. If it compiles cleanly, that is enough. No new test is needed, because runtime behaviour doesn't change.